The fisheye camera info manager in the Equipments namespace has naming that is sloppy and inconsistent with the rest of the code. The list of catalog-name prefixes in the fisheye camera checks is misspelled, the XML-reading loops give a local variable a leading underscore that the code otherwise keeps for private fields, and the assembly-path helper uses a numbered name for no clear reason. This makes the code harder to read and review. The goal is clean, conventional names throughout this class, matching the same cleanup in the neighbouring equipment info managers, with no change in behaviour.

The class answers two questions about a display catalog name. Is5mFisheyeCamera checks it against "S4150", "S4550", "S4550L" and "S4550LM". Is9mXSeriesFisheyeCamera checks it against a list that includes "X4171", "X4170", "X4571L" and "X4571LM". Each method builds the list, counts the entries contained in the name, and returns whether the count is above zero. A loading method reads an XmlDocument. It fills _fCamList from FishEyeCameraInfo elements, sets _defMicLink from DefaultMicLinkage, fills _fCamMicLinkList from MicLinkageInfo, and adds each "constant" element's name and value to _constants. A small helper takes the executing assembly's location and cuts it at the last DirectorySeparatorChar.

Nothing here is broken. The names are the problem. The list in both checks is called fileredList, which is a misspelling of "filtered". Each XML loop declares its element as _element, and the leading underscore makes it look like a private field such as _fCamList or _constants, so a reader briefly looks for a field that does not exist. The path helper stores its index in pos2, and no pos1 exists in that method, so the "2" reads like something left over.

I will rename fileredList to filteredList, _element to element, and pos2 to pos. Every one of these is a local variable whose scope ends inside its own method or loop body. No caller, serialized name or XML attribute depends on them, so behaviour cannot change. The attribute strings passed to GetAttribute ("DispCatalogName", "Type", "name", "value") and the tag names stay exactly as they are, since they have to match the XML file.

I am tempted to go further. The two camera checks could use Any() instead of Count() > 0, and the path helper could call Path.GetDirectoryName. The local FullPath is also not in camelCase. I am leaving all of these alone. Swapping in GetDirectoryName is a small change in behaviour, for example with a file at a drive root or an empty location. Changing the query form also goes beyond a rename. Keeping this to pure renames lets a reviewer check it by eye.

The other equipment managers in the namespace carry the same habits: _element in their XML loops, pos2 in the identical path helper, and similar slips such as "excude" and _InfoDictionary. I am cleaning those in the same pass so the namespace reads the same way. One spot in the external-device manager also wraps the Level attribute in a doubled Convert.ToInt32, and collapsing that to a single call is harmless. All the shadowed names are loop-scoped, so reusing element across the four loops in the load method does not clash. Each for body declares its own.

No new test is really needed for a rename; compiling is the main check. Any existing coverage should keep passing. It should confirm that Is5mFisheyeCamera returns true for a name containing "S4550L" and false for an unrelated name, and that Is9mXSeriesFisheyeCamera does the same for "X4571LM". It should also confirm that loading a sample XML still fills the camera list, the mic-linkage default and list, and the constants dictionary with the same values as before.